When a sugar-cane payment or readjustment is recorded, the cheque it generates is saved as annulled (Nulo) rather than active. The payment's own document therefore shows up voided from the start, and anything that treats only active cheques as real payments misses it. The generated cheque should be created active.

When the cane payment is inserted, the code builds a clsInfoCheque for bllCheques.InsertarCheque. It fills in the document number, supplier, bank, date and the amount written in words in the company's local currency. It passes clsInfoCheque.Estados.Nulo as the state, and the inline comment even says the document is created ANULADO. That looks like a wrong choice rather than a deliberate placeholder. I see no later step here that flips it to active, though whether anything downstream does still needs a look. The fix is to pass Estados.Activo and update the comment. The other arguments, the details list and the loan/CXC datasets stay as they are.

The state is the same for both branches, Compra ("Pago de Caña") and reajuste, so both are fixed. A test should build a throwaway company, bank and account, insert a Compra cane payment by cheque, and read Estado from Cheques for the returned IdCheque. It should assert the active value, which the test expects to be 0. It must clear leftovers for its IdEmpresa first so it can be rerun.